The Downtown edit page breaks when an attachment name contains characters such as quotes, ampersands or angle brackets. The name is written straight into the attachment list markup and into the delete button's click handler, so the list can render wrongly or the delete action can fail. Separately, the page's Ajax actions for deleting an attachment, saving attachments and saving the record run without checking whether the caller has the Downtown edit permission. Names should display as plain text with a working delete button, and each action should require the same permission the page needs.

When the page loads an existing record, it splits the attachment string on '~' and builds each entry of `div_filelist` by string concatenation. `id` goes into a div id, `fileName` into element text, and `id` and `path` into single-quoted JavaScript arguments of `wireClear` inside a double-quoted `onclick` attribute. None of them is encoded. A quote in a stored name closes the string or the attribute early, and a `<` is read as markup. Each context needs its own treatment: `HttpUtility.HtmlAttributeEncode` for the div id, `HtmlEncode` for the visible name, and `BaseTool.JsAttr` for the handler arguments, which have to be escaped both as a JS string and as an HTML attribute. The browser decodes the attribute before it runs the handler, so `wireClear` should still get the raw path and pass it back to `ClearFile` unchanged. That needs a check.

The AjaxPro methods `ClearFile`, `SaveFile` and `Save` do not go through page load, so whatever permission check the page does on load does not protect them. For the meeting pages I check the permission against the applicant of each record. Downtown entries are gated by module permission, though, so I call `CheckAjaxPurview("Downtown_Body")` at the start of each method. The add page's Ajax methods get the same call, so both entry points behave alike. `ClearFile` keeps its existing check that the resolved path stays under `~/upload/`. The permission check comes before that.

A test should save an attachment whose name contains `'`, `"`, `<` and `&`, and confirm the list shows it as literal text. Clicking delete should then remove exactly that file. Calling each of the three Ajax methods as a user without the Downtown_Body permission should be refused and leave the data and files untouched.